Runs of the main scene driven through the command interface are not repeatable, because Unity's random number generator starts from a different state every time. Users want to be able to supply a seed through the environment variable RANDOM_SEED so that a run can be reproduced exactly. Without a seed, behaviour should stay as it is today.

Right now Commands.Start sets SceneManager.Builder to Scene.Build, loads Scene.Main and runs the first frame through PlayerLoop.Frame. Nothing fixes the state of UnityEngine.Random before that happens. Anything the scene randomises while it is built or during that first frame therefore differs from run to run, and a scripted session cannot be replayed. I read RANDOM_SEED from the environment and, only if it is present, call UnityEngine.Random.InitState with its parsed value. This has to happen before LoadScene, because the scene build may already draw random numbers. An environment variable is a better fit than a new command: Start takes no arguments, and the seed must be in place before the first frame, before any command could arrive.

When the variable is unset, nothing changes. A value that is not an integer makes int.Parse throw. I accept that, because failing loudly beats quietly running unseeded. A test should set a seed, start twice, and check that the random draws match. It should also cover the unset case.